When a market price has no sell or buy value yet, the markets list and watchlist items show the "awaiting data" label, but the item's sell/buy price state is not updated. State-driven styling and behaviour can then reflect a stale state. The state should track the incoming price even when no value has been set.

In MarketPO, when marketPrice.SellPriceWasNotSet is true, only SellLabelFormattedText is rebuilt, using MarketPriceFormattedText.CreateWithSuperscript with null, LabelStyle.PriceMarketsListItem, the price state and _awaitingDataText. The buy branch does the same with BuyPriceWasNotSet. The label therefore gets the incoming state, but the SellPriceState and BuyPriceState properties keep whatever value they held before. The else branches probably assign these properties, so only the not-set path falls behind. Anything bound to those properties, probably colouring or indicators, then disagrees with the label.

My fix is to assign SellPriceState and BuyPriceState from the market price inside the not-set branches, next to the label. I prefer this to moving the assignment above the if/else, because the else branches still need a look to see what they already do. WatchlistMarketPO has the same gap and gets the same change. A test should send a price whose sell or buy value was not set, with a state that differs from the previous one, and check that both the property and the label reflect the new state.